The loop-entry tooltips and field borders give wrong feedback in two cases. If a cross-section below the minimum is entered, the "too small" hint can be written to a different loop than the one being edited, and that field's border is not marked. If a loop length above the maximum is entered, the value is clamped to the maximum, but the "above maximum" hint disappears straight away, so the user never learns the value was changed. The minimum-length check also reads its limit using the selected loop index rather than the loop being edited. Each field should show the warning for its own loop and keep it.

In the cross-section handler, the above-range and normal branches work with loopNr. The below-0.05 branch instead indexes _displayTooltips_Below and _displayTooltips_Above with MainWindow.AllDevices.LoopChoosen and never sets _displayTextboxBorder. A comment there admits this only works while GotFocus keeps LoopChoosen and loopNr equal. That dependency is fragile. It also leaves the below-minimum case as the one range error with no highlighted border. I'll index by loopNr like the other branches and set the border to 2, the value the length handler's too-short path uses. I won't try to keep LoopChoosen in sync instead, because this handler already has loopNr to hand.

The loop-length handler has a logic bug. When dVal exceeds ModelHardware.MAX_LOOPLEN_VALUE, the text is clamped and the over-maximum flag is set. After Calculate, the flag is recomputed: too short or CrossSecD1 == 0 sets the below flag, and anything else falls into an else that clears both the below and above flags for index 2. A clamped length lands in that else and loses its warning. The existing comment says so outright. I'll record the over-maximum result in a local before clamping and skip the clearing branch when it is true. The too-short branch still wins, so a clamped length whose CrossSecD1 comes back as zero shows "below" rather than "above", and the comment should say that. In the same condition, the minimum is read as Min_LoopLen_Value[LoopChoosenOut] while everything around it uses loopNrOut. I'll switch it to loopNrOut so the limit matches the entry being checked.

In the related window setup, the predisplay checks for CrossSecInput and RcInput should read those values at AllDevices.LoopChoosenOut, while the flags stay indexed by LoopChoosen. That suggests the value arrays and the flag arrays use different index bases. I should still check that loopNrOut and Min_LoopLen_Value are indexed consistently before relying on it.

Tests should cover these cases. A length above the maximum should leave the above flag true, the below flag false, and the text at the maximum. A length in range should clear both flags. A length below the minimum, or one that makes CrossSecD1 zero, should set the below flag. A cross-section under 0.05 should set the below flag and a border of 2 on loopNr. The last case needs a setup where LoopChoosen differs from loopNr, so the test shows the other loop's flags stay untouched.